When the security dialog in the units (UOM) designer takes away write access, the designer still looks editable once the units reload. A user can press new-class buttons and edit the list even though saving will fail. After write access is revoked, reloading the units should leave the designer read-only.

Today the test SecurityDialogCanDenyWriting opens the designer through Units(host), answers the security dialog by unchecking the box and accepting, and then only asserts that host.Db.PISystem.UOMDatabase.Security.CanWrite is false. That confirms the permission was stored but says nothing about the UI. The designer probably decides whether it can edit only when it loads, so a later reload does not pick up the new permission. I want to reach the reload the way a user does. I add a second database, "Other", and check it in. I open the designer with host.Select("UOM"). Then I send "/Database=Other" through the main form's ProcessCopyData. That makes the units load again with the explorer's next database.

After that reload, the test should show that btnNewUOMClass is disabled and that the afBrowser AFListPage reports ReadOnly. Checking those two controls, instead of the security flag, ties the permission change to what the user actually sees. I rename the test to say this. The designer's load path probably needs to re-read CanWrite on every load, not only the first, and that still needs a look.